The `AddressType` enum members are being renamed from short all-caps forms such as `NODE`, `PORT`, `CARD` and `LINK` to descriptive names such as `NodeAddress`, `PortAddress`, `CardAddress` and `LinkAddress`. This wizard step handler still uses the old names, so it no longer compiles and has to be brought in line.

The step handler checks `wizardDataHandler.SelectedPortAddress.AddressType`. If it is a node, that address becomes `nodeAddress`. If it is a port, the step resolves the port, and if that fails, `nodeAddress` stays null and the step fails with NodeAddressExected. The only problem is the two enum names. `NODE` becomes `NodeAddress` and `PORT` becomes `PortAddress`, the same rename other callers get, including the GUI wizard pages and the inventory model. I am keeping this to a mechanical substitution. Adding aliases for the old names would leave two spellings for each value, which works against the point of the rename. The branch order, the null fallback and the failure path all stay as they are.

Some mappings are not one-to-one. For example, `CONNECTION` becomes `ExternalLanAddress` and `IFM` becomes `CardAddress`, so I will check the rest of the project for any remaining old names. A build that compiles cleanly is the main check. The existing tests for selecting a node versus a port should pass without changes.